The shop section is only reachable as a plain sub-screen, so code that builds or drives the menu (such as the new headless player) must cast it itself to use its shop features. The screen-width lookup in Awake also needs to resolve reliably when another `Screen` name is in scope.

Right now `GetScreenShop` hands back `scrShop` typed as the base `SubScreen`. Any caller that wants shop-specific members has to downcast at every use. Since the field always holds the shop section, I'd rather the property return `SubScreenShop` and do the cast once here. The catch is that the cast throws if whatever fills `scrShop` isn't actually a `SubScreenShop`. So the code that builds the main scene must attach that component to the shop section, and existing callers of `GetScreenShop` still need a look in case they rely on the base type. Keeping the field typed as `SubScreen` leaves the serialized layout as it is.

In `Awake`, the bare `Screen.width`/`Screen.height` probably clash with a project type also named `Screen`. Qualifying them as `UnityEngine.Screen` keeps the meaning unchanged: `subscrOffX` stays twice the world x of the top-right corner. A test should check that `GetScreenShop` returns the shop component and that `subscrOffX` equals one full screen width.